When I open or create a project, the app often does not show it. The tab selection lands one position past the last project that was open before, not on the project just added. Depending on the path taken (New Project, Open Projects, or the recent-files menu), I end up on the wrong tab, on no tab, or on the right tab with an empty file list. Separately, cancelling the New Project dialog still puts its path at the head of the recent list. A freshly opened or created project should always be the selected tab with its files listed, and cancelling should leave the recent list untouched.

Every place that adds a project tab picks the selection the same way. It sets tabControl_Content.SelectedIndex to the Project_index_number of the last entry in some snapshot, plus one. This happens in the New Project handler, in both Open Projects branches, and in the two loops that add projects from a path. In some of these the snapshot is the tab_linkedlist copy taken on entry, before the new tab exists. So "last plus one" only matches the new tab when the indices stay contiguous. After a project is closed and reopened, or when several projects are opened together, the selection drifts.

There is a second problem. Even with the right index, the file list is not always refilled. A first tab is selected automatically as it is added, so setting SelectedIndex to the index it already has raises no event. Under Mono, setting an index past the last tab raises only SelectedIndexChanged. That handler refills the list, but the code has been relying on event quirks rather than doing the refill itself.

I want to select the new tab's own Project_index_number directly, taking it from the entry just added where that is available. Right after setting the index, I will call the routine that refills the shown tab's list, whether or not an event fired. I prefer this to adjusting the arithmetic, which would stay fragile. The New Project handler also has the recent-list update sitting after the dialog block, so it runs whatever the dialog result. That block belongs inside the OK branch. While I am in these paths, I also need to size opened_files_output from Files_OutputFolder, since that is the array copied into it, rather than from Files_Checked. The path reader should close its reader and stream too. With correct selection, another test's hook log should drop the extra project-before/project-after pair, and a further test's conversion expectations need updating.

The tests should pin down several things. Cancelling New Project must leave RecentFiles[0] unchanged. Creating, closing and then reopening a third project must select that project's tab. Right after opening, the shown file list must show the checked page. Opening a project from the recent menu while another tab is selected and edited must switch to the opened project. Creating a second project should also select it.